The import of behandlerkrav files into oppgjør still runs on the old AlraVio message classes and extension helpers. The message types and helpers now come from the QuaneRen common library, and the import classes need to use those. Separately, each imported series should be flagged as frikort or yrkesskade only when every treatment in it carries that code, but today these flags seem never to come out true. Series that qualify are probably being settled wrongly. After the move to the shared types, a file should import the same way as before, and the two flags should be right.

The series class gets built from an Enkeltregning. Its constructor reads TilsagnTK, Diagnose and HenvisningsDiagnose. It checks the runtime type of TilsagnTK against the CS class and casts the diagnoses to the CV class, both under AlraVio.Objects.Meldinger. AddBehandling, FinnBehandling and IsEqual take that same Enkeltregning type. The class also uses extension helpers from AlraVio.Utilities.Extensions. The patient, treatment and top-level import classes use the same old namespaces. The top-level class loads the file through AlraVio.Objects.Convert.BehandlerKrav. So the change has to move all of these classes together, or the types will not match across the call chain.

The namespace move is mechanical. Every fully qualified AlraVio.Objects.Meldinger type becomes QuaneRen.Common.Xsd.Messages.Behandlerkrav. That covers Enkeltregning, CS and CV here, plus Patient, Ident and Takst in the sibling classes. The using for the extensions becomes QuaneRen.Extensions. The loader and the FNR validation come from QuaneRen.Common.Convert and QuaneRen.Utilities.Validation. I keep the fully qualified names and do not add a using for the message namespace. That keeps the switch easy to check, and it avoids name clashes with local classes. The typeof comparisons need care. They compare exact types, so if any one of them still named the old CS, it would quietly fail, and the field would stay unset with no error.

The flag bug is in the loop that sums up the series. It resets LBehNr, HBehNr and BehNrbrukt, then runs Frikort &= behandling.FriKort and the same for Yrkesskade. Frikort and Yrkesskade are never set before the loop. They probably start out false, as bool members do. ANDing into false always gives false, so the "all treatments are frikort" check can never pass. If this method runs more than once, it also carries over whatever value it had before. The fix is to set both to true at the point where the other fields are reset, next to them. Then the AND works as an "every treatment" test. I could compute it with a LINQ All instead. But the loop already walks the treatments for the numbering, so seeding the start value is the smallest correct fix.

There is one edge case. A series with no treatments now ends up with both flags true. That is how an "every" check behaves on an empty set. A series should always hold at least one treatment, but I should check that callers never build an empty one. There is also a parallel copy of this class under QuaneRen.Data.Import with the same loop. It needs the same seeding, so the two do not drift apart.

A test should build a series where all treatments have KodeEgenandel "F" and check that Frikort is true. It should do the same with "Y" and Yrkesskade. It should also mix codes and check that the flag is false. A second test should run a small behandlerkrav file through Execute with the new loader. It should confirm that CS and CV values such as TilsagnTK "J" and the diagnoses are still picked up. That proves the type checks match the new classes.